Card ranks, suits and hand types are written as bare integers across the offline game code: 12 for the deuce, 3 for the top suit, 0 to 5 for hand types. Readers must decode them from comments. Replace them with named values so the logic reads as poker rules and stays consistent, with no change in behaviour.

The deck builder loops suits from 3 down to 0 and ranks from 12 down to 0, making one OfflineCard per slot. Elsewhere the same numbers carry meaning. Rank 12 is the deuce that never extends a run or a group. Rank 10 is the threshold in the bot's response check. Hand types 0 through 5 cover high card through straight of pairs. Comments are the only thing explaining these numbers, and one of them already calls rank 10 "10 or above" when it means king.

I'm switching each literal to the named constants on OfflineBaseCard and HandValueType rather than adding local constants per file, so every file shares one definition. In the deck loop, HEARTS must equal 3 and DEUCE must equal 12. Otherwise the deck size and order change. The other changed sites need the same check, for example KING being 10 and THREE/SPADES being 0. A test should build a deck and confirm it has 52 cards in the same order as before.